The main window's code, and the helpers it calls, are hard to read because of their names. Every event handler calls its sender `id`. Locals have names like `str`, `tdd`, `ext`, `td2`, `rn`, `cc` and `j`. The dual-control setting is called `StartCount`, although it is an on/off flag. The key-mapper calls that read a client's state and seat are named after key groups and key-code slots. I want every name to say what the value is, so the code reads correctly without the comments. Behaviour, status messages and the options dialog must stay exactly as they are.

MainForm works, but its names mislead. Every handler takes `(object id, EventArgs e)`, and the drag handlers take `de` instead of `e`. In ColorMenuItem_Click, `id` is cast to a ToolStripMenuItem, so the name suggests a number when the value is the clicked item. BuildDirectoryNode uses `str`, `dic`, `tdd`, `ext`, `arr`, `str2` and `str3`. The variable called `ext` holds a FileInfo, not an extension. PickRandomLeaf uses `td` and `td2`, and the shared generator is `rn`. Readers lean on the comments to understand what each value is.

The misleading names that matter most are outside this file. `SessionConfig.StartCount` is documented as "1 when dual control is on", yet its name reads like a counter. `KeyMapper.GetKeyGroup` returns a state code: 1 means seated and laying out, 2 means the other end is not open, 3 means no side is chosen. `GetKeyCodeSlot` returns the seat, 0 to 3. ApplyLayout's comment then has to say "only for group 1", and the local `j` is passed to WriteLayout as a `slot`. I will rename these to `DualControl`, `GetState` and `GetSeat`, rename WriteLayout's parameter to `seat`, and in ApplyLayout use `processId`, `process`, `state` and `seat`. I will reword the comments that used the old names so they match.

The other option is to keep the names and add comments, but the comments already exist and the confusion remains. I also considered turning `DualControl` into a bool. That would change every `== 1` comparison and the `? 1 : 0` assignment in OptionsForm, which is a change in behaviour. This is meant to be a pure rename, so the field stays an int. I will rename only, and leave the logic, the literals and the status strings such as "未开启双控" and "同步成功" alone.

Some renames could collide with other names. In FileTree_DragDrop the DragEventArgs parameter becomes `e`, so I need to check that the catch clause further down does not bind an exception variable also named `e`. The locals `path`, `file` and `process` sit next to the types Path, File and Process, and OpenLayoutFile calls `Path.GetFileName(path)`. That is fine because C# is case-sensitive. The field `random` of type Random is also fine. FileTree_AfterSelect keeps its odd indentation and its File.Exists check. Folder tags still carry paths and still fail that check, so folders still load nothing.

Every caller of the renamed members must change in the same step, or the build breaks. OptionsForm reads and writes `StartCount` in its checkbox and in OkButton_Click. ApplyTests resets it in Dispose and asserts on it after ChooseOptions(false, false). MainForm calls GetKeyGroup and GetKeyCodeSlot. A project-wide search for the old names should find anything else, such as other forms or a persistence path that refers to the field by name. That search still needs doing, because a string-based reference would not fail at compile time.

The existing ApplyTests should pin the behaviour once they use the new field name. Unchecking the options resets `DualControl` to 0. With `DualControl` not equal to 1, ApplyLayout stops at the dual-control message. With a process id of 0, it reports that no local process was detected. If there is coverage for the state switch, it should confirm that only state 1 writes the layout, at the seat returned by GetSeat. If the tests pass unchanged apart from the renames, that shows no behaviour has shifted.